The file-handling helpers for maps, textures and settings are hard to read. Parameters are called `myEntity`, the four bytes of a packed ID are held in variables named like colour channels (`tempR`, `tempG`…), and loop counters, streams, XML writers and nodes have terse or cryptic names (`SID`, `fileS`, `tw`, `aciNodelist`, `xn`). One local is misspelled `extenstion`. The atlas builder these helpers call is also being given a clearer class name, so the call site has to follow. I want plain, consistent names throughout, with no change in behaviour, file formats or settings output.

Right now the map dialogs, `LoadMap` and `SaveMap` all take an `AlmeDor.Entity` named `myEntity` and pass it down unchanged. `LoadMap` reads the file and hands the bytes to `MapDataParser.ParseMapData`. It then builds the solid atlas and rebuilds every chunk mesh over `Chunks_X`, `Chunks_Y` and `Chunks_Z`. `SaveMap` writes tag 2 with the chunk size and tag 3 with the chunk counts. Tag 4 holds the palette IDs: 256 solid slots, then 16 liquid and 16 gas. Each ID is split through `MapDataParser.UnpackInt` into four bytes. Tag 5 follows with four bytes per voxel. The texture loader opens .png or .jpg files through a stream. `SaveSettings` and `LoadSettings` read and write Settings.xml.

The trouble is naming. `tempR/G/B/A` suggests colour data, but these are just the four bytes of an unpacked integer ID, so I'll call them `byte0` to `byte3`. `SID` reads like a solid ID, yet it indexes liquid and gas slots too, so `slot` fits better. `myEntity` becomes `entity`, and `extenstion` is a typo. `fileS`, `tw`, `aciNodelist` and `xn` become `stream`, `writer`, `settingsNodes` and `node`. The atlas class `TextureFactory2` is being renamed to `TextureGenerator` alongside this, with its parameter becoming `entity`. So the `BuildSolidAtlas` call in `LoadMap` has to point at the new name or the build breaks.

I could go further while I'm in here. The settings writer and the file streams could use `using` blocks, and the manual `Dispose()` followed by setting to null could go. I'm deliberately not doing that. This pass is meant to be a pure rename, easy to review and safe to merge next to the parser and texture-factory renames. Mixing in structural changes to resource handling would make a regression harder to spot. That can be its own change.

The edge cases are all about keeping things byte-for-byte identical. The order of `WriteByte` calls has to be untouched: tag bytes, chunk size, chunk counts, the three palette loops, then the voxel loop's `SolidType`, `SolidAuxilary`, `LiquidType_GasType` and `LiquidValue`. The `ref` arguments to `UnpackInt` must stay in the same order so byte0 still gets what tempR got. The XML element and attribute strings are data, not identifiers. These are "Settings", "Resolution_Screen", "Resolution_3D", "Resolution_GUI", "FullScreen", "VSync", "Width" and "Height", and they stay exactly as they are. So do the local `newWidth`/`newHeight` names, since they're already clear. I'll leave field names like `SolidAuxilary` alone even though the spelling is odd, because they belong to the entity type elsewhere.

Beyond the call to the renamed atlas class, nothing else in this file should need to change. It would still be worth a project-wide search for any remaining reference to `TextureFactory2`. The renamed parameters are positional and these methods are static, so callers of `OpenMapDialog`, `SaveMapDialog`, `LoadMap` and `SaveMap` are unaffected unless something uses named arguments. That probably doesn't happen, but I'll check.

For verification, the key test is a round trip. Save a map, load it, save it again, and compare the output to a file written before the rename; the bytes should be identical. Loading an existing map should still build the atlas and chunk meshes without error. Writing Settings.xml should produce the same document as before. Reading it back should restore resolution, fullscreen and vsync the same way it does today.